The plugin runs only in BricsCAD today. Every command, entity colour and database call is tied to BricsCAD's APIs, so anyone on AutoCAD cannot load the NAS connections command or the drawing output at all. We want the same plugin to build and run against AutoCAD's .NET API. The 1234NASConnections command should register under that name, and it should draw the demo product text and link text in their existing dark red and blue colours. All of this should behave as it does now in BricsCAD.

This command class brings its application, editor, database and geometry types in from Bricscad.ApplicationServices, Bricscad.EditorInput, Teigha.DatabaseServices and Teigha.Geometry. Its Application alias points at Bricscad.ApplicationServices.Application. The CommandMethod attribute on ConnectionsDisplayCommand is spelled fully qualified as Teigha.Runtime.CommandMethod, and the MText colours for the "Alkis NAS: DEMO" title and the link text are built with Teigha.Colors.Color.FromColor. None of that resolves against AutoCAD's assemblies, so the file cannot compile for AutoCAD.

The fix is to move each namespace to its Autodesk.AutoCAD counterpart: ApplicationServices, EditorInput, DatabaseServices, Geometry, Runtime and Colors. The AutoCAD managed API keeps the same type names for what this file uses (MText, Vector3d, Color.FromColor, CommandMethod), so the bodies should not need to change. I am not adding a conditional-compilation layer or a shim to support both hosts. That would touch every file and add ambiguity, while a straight namespace swap is mechanical and easy to check.

Two usings go away without a replacement: MyUtilities.Extensions and SharedUtilities.ExceptionHandling. They are probably tied to the BricsCAD build. I need to make sure nothing left in this file depends on extension methods from them, such as CreateEntity or the Add call on circle.Center. If something does, its source has to be found or brought in some other way. The fully qualified attribute and colour references are the easiest to miss because a using change does not catch them. The drawing-data file needs the same Colors and layer-colour updates, and other files in the project will too. Project references also have to switch to the AutoCAD assemblies. As a check, the project should build against AutoCAD, and in AutoCAD the 1234NASConnections command should run and produce the title and link MText with the same colours, height and positions.